Several UI test classes each carry their own copy of the code that drives the real mouse and keyboard, and of the code that maps a time and thrust on the graph to a screen point. The copies drift and the conversion is inlined in places. The test suites should share one helper for each, so graph-click tests stay consistent and short.

Today MenuJobsTests has private shared OnScreen(t), which always takes the thrust from BurnThrust(t), and its own Xdotool wrapper around Process.Start("xdotool", args).WaitForExit(). FileJobsTests has a second identical Xdotool and spells out the PointToScreen/GeneralTransform/AxisXYScale expression inline for its shift-drag at thrust 20. The shared App module already offers UI, WaitUntil and the window start-up loop, so that is where these belong. I am making OnScreen take both t and y rather than keeping the BurnThrust lookup inside it. The drag test needs a fixed height, and MenuJobsTests' ClickOn can pass BurnThrust(t) itself. The conversion still runs through UI so ZedGraph is read on the window's thread. MenuJobsTests then no longer needs its ZedGraph import. FileJobsTests probably still needs one for TextObj and CoordType, which I should check.

In the start-up routine I also drop the extra Invoke of Application.DoEvents after the wait loop. The loop already waits until the handle is created and ShownRaised is true. A test should confirm that ClickOn and the shift-drag still hit the intended points and that nothing relied on that extra message pump.